The main form's code is hard to follow because many names do not say what things are. The combo box where a player picks a colour, the lobby and room chat lists, the user list, the room list, the chat input box and the lobby/room panels and buttons all have generic or wrong names. Several methods are named for work they do not do. For example, one that adds computer players is named after shortcut buttons. Rename these members so each says what it does, with no change in behaviour. This matters because misleading names keep causing wrong assumptions when the lobby and room code is changed.

Today the colour picker is a field called LevelCombo. PopulateTypeList clears it, adds one colour name for each index below AppState.qe (and within the colour-name array), then adds Messages.RandomText last. UpdateTypeItems puts the local selection back to random when another player announces the colour the local player had chosen. It does nothing if the nick is the local player's own, if nothing is selected, or if random is already selected. RebuildShortcutButtons adds computer players to the room's player list. CleanupTempFiles waits for the started game processes to end and then invokes ApplyStartupState. None of these names match the behaviour, and the comments beside them have to explain it. The comment saying AppState.qe is the random entry's index is the clearest case.

The cause is simply the names. Field names like LogList, ResultList, EntryList, ActiveList, Focuser, SaveButton and ClearButton2 hide which list is lobby chat, which is room chat, and which button moves to the lobby or the game room. The view-switching methods show the mapping well: SwitchToChannelTarget hides LogList, ResultList and EntryList and shows ActiveList. So I can read the real roles straight from the code. LevelCombo becomes PlayerColorCombo, Focuser becomes InputBox, ActiveList becomes RoomChatList, and so on. The ItemPanel fields become SlotsPanel, RoomSettingsPanel, RoomButtonsPanel and RoomOptionsPanel. The methods get names that state their effect: PopulateColourList, ResetTakenColour, AddComputerPlayers and WaitForGamesToExit, with ApplyStartupState becoming RestoreAfterGame. The AppState members qe, qs, lp and pc become RandomColorIndex, TakenColors, RoomModeKeys and JoinedAsGuest, based on how they are used here. I am leaving qu and sa alone for now because their role here is unclear. The ThumbnailJob fields (uploadOwner, uploadName, uploadInfo, uploadPath) have nothing to do with uploads, so I am renaming them for the preview owner, listing line, map listing and map file path. I am also renaming statusImage and contextName, which really hold a preview bitmap and a map checksum.

I am choosing a straight rename over adding more comments or alias properties. Aliases would leave two names for every control, and comments already exist and have not been enough. Because MainForm is a partial class, every rename has to land in all of its parts together. That means the field declarations, the paint code that draws borders around these controls (HighlightPen also becomes BorderPen there), the join code that writes errors to the lobby chat list, and NavigateTo, which becomes JoinChannel. Callers elsewhere, such as the chat message handler, need the same updates.

There are some risks to check. Designer code probably sets each control's Name property and may load localized resources keyed by that name. If so, the resource keys must be renamed too, or the text and layout will quietly go back to defaults. Event wiring in the designer that refers to renamed methods has to follow as well. Any lookup by string name, such as reflection or settings saved under a control's name, still needs a look. The doc comment pointing to OnRunClick should now point to OnReadyClick, to match the button rename.

Behaviour must not change. Both colour loops have to keep their exact bounds, and the random entry must stay last. The lock objects have to stay the same instances, just under new names. The lists of controls shown and hidden when leaving a room must keep the same members in the same roles.

For tests, the build itself catches most missed references. Beyond that, I would pin down a few things. The colour list should end with the random entry and hold at most RandomColorIndex colours. ResetTakenColour should change the selection only when another nick takes the local player's current colour. Switching to the room view should show RoomChatList and hide the three lobby lists, and switching back should reverse that. Leaving a room should clear TakenColors and reset RoomModeKeys to empty.